Two test classes each answer the OBD autodetection dialog in their own way. The OBD tests keep a private helper that waits for the dialog's background worker to start and finish, then returns OK or Cancel depending on whether a protocol was connected. The interface tests use an inline lambda that returns OK once the worker is idle and the dialog is visible, without checking whether anything connected. I want one shared way of answering this dialog. Every test should wait for detection to actually run and should report the real outcome.

Right now ObdTests has a private static Detected function and a static HashSet<Form> Started. Detected finds the dialog's BackgroundWorker by reflection over the non-public instance fields. While the worker is busy it adds the dialog to Started. It returns null, leaving the dialog open, until the worker has been seen busy and is now idle. Then it reads ProtocolConnected and returns OK unless that value is "None". The other test class's ConnectWithInterface uses a weaker lambda. That lambda returns OK as soon as the worker is not busy and the dialog is visible. It can fire before detection has even started, and it says OK even when nothing connected.

The logic belongs in one place, so I am moving it to MainWindow as a public static ObdDetected. The helper that records which dialogs have started moves with it as a private static set. Connect and the ISO_9141_2 / KWP_2000_FAST part of ObdTests will assign MainWindow.ObdDetected to main.Answer, and so will ConnectWithInterface. I am choosing this over patching the lambda, because two copies would just drift apart again.

ObdDetected reads worker.IsBusy without a null check, so a dialog with no BackgroundWorker field would throw. Only the autodetection dialogs get this Answer, so that is acceptable. The set is static and never cleared, and it holds dialogs across tests. That is harmless as long as every dialog is a new instance. The Assert.Equal on ConnectionOk after ConnectWithInterface should still pass with the stricter answer. If it fails, that means detection really did not connect, and the test should say so.